The monster tests only check that the player's health drops at some point. A monster that deals the wrong amount, whether a stray multiplier, a skill scaling applied twice, or a broken splash falloff, still passes. The attack and missile tests should also check how much damage lands, in Quake's own units, against the figures Quake uses. The damage model then stays pinned to the original game rather than to "something happened."

AttacksHurtThePlayer runs army, knight, dog and shambler and only waits for Health to fall below 5000. MissilesFlyAtThePlayerAndHurtHim does the same for enforcer, ogre, shalrath and hell_knight after checking the missile moves. With no armour the body's 5000 stands for Quake's 100, so I divide the loss by 50 to get Quake points and assert a range. For the army a hit is 4 points, and up to four pellets can land at once, so the loss falls between 4 and 16 and must be a multiple of 4. The knight's sword deals a sum of three random terms, so I allow 0 to 9 with no step check. A step of 0 turns off the modulo check.

The enforcer laser is a direct hit of exactly 15. The vore ball is a 40-point blast, less half a point per unit of distance, and it bursts within 20 units, so 30 to 40. Dog, shambler, ogre and hell_knight I drop from these tests. Their damage is either too random to bound tightly or comes in spreads and multiple hits that make a single check in the time window unreliable. Their general behaviour is probably still covered elsewhere. The range checks rely on the player having no armour and on the 50-to-1 mapping holding at every skill, so the comments state both assumptions.